In the fee report, plain (non-meter) lines often show an empty or stale calculated area. The room's CalcArea is only looked up when consecutive plain rows are merged, so a plain line that is emitted on its own has no area to use as the quantity for non-utility fees. Every plain line that is not a shared-dosage line should show its room's calc area. Separately, the community check that should switch begin/end numbers to fee dates for "1200" communities never matches, and should work as intended.

Right now strCalcArea is filled only inside the merge branch, where consecutive plain rows are combined and the room is queried with TbHSPRRoom and HSPR_Room_Base_Filter. A plain row that is written out without merging never gets that lookup. It keeps whatever strCalcArea held before, which may be empty or left over from an earlier room, so non-utility fees lose their quantity. The comment above the merge lookup says this outright: the area is loaded only when plain rows merge.

The fix is to work out the area just before the line is emitted, after the merge/memo handling. First I reset strCalcArea to empty. Then I query the room by CommID and lRoomID when strMeterSign is empty and strStanMemo does not contain "ShareDosage". If the room has rows, I format CalcArea as "#0.00". If no row is found the area stays blank, which is better than carrying a stale value. I could move the merge-branch query instead, but that branch also feeds the merged amounts. Leaving it alone and adding a second lookup is the smaller change, at the cost of an extra query for each plain line. I update the comment to match.

While in this area I noticed strCommID.Substring(4) == "1200". That compares everything after the fourth character, not the first four, so the fee-date path for begin/end numbers probably never runs. It should be Substring(0, 4). A test should check that a lone plain row shows its room's area, that a meter or ShareDosage row gets an empty area, and that a CommID starting with "1200" uses the fee dates.